The database connection settings (server, port, user and password) are read from the current user's registry at each login, but the program offers no way to change them. Pointing an installation at another MySQL server means editing the registry by hand. I want a "Parâmetros de conexão" screen under Ferramentas › Banco de dados. It should show the values in use, with the same defaults the login falls back to, and check that the server is not blank and the port is numeric. It should save the values so the next login (Ferramentas › Trocar usuário) connects with them. The password should be stored the way the proxy password is.

Today LerParametrosConexao builds the registry key from nomeSistema. It reads Servidor, Porta, Usuario and Senha and falls back to 127.0.0.1, 3306, root and an empty password. It writes the results straight into mySqlHostName, mySqlPort, mySqlUserName and mySqlPassWord. Nothing else reads or writes those registry values, so a form that edits them would have to repeat the key path and the defaults. That risks the form showing one thing while the login uses another. I'll split the work in two. GetParametrosConexao returns the four values, already defaulted, the first three converted with CStr and the password passed through Crypt. SetParametrosConexao writes them back. LerParametrosConexao just copies the array into the mySql* variables, so the login and the new frmParametrosConexao share one source.

The password goes through Crypt on both read and write, as the proxy password does. Crypt probably works the same in both directions, but I still need to check two things. First, that Crypt of an empty string gives back an empty string, so the default password stays empty. Second, what happens on machines that already keep a plain Senha value in the registry. That value will now be passed through Crypt when read, so those users probably have to save it again through the new form. The form trims the server, port and user but not the password. It rejects a blank server and a non-numeric port before saving. The saved values only take effect at the next login, because mySql* is filled there and the open connection is left alone. The form's message says so. The main menu also needs the MenuFerramentasBancoDadosParametrosConexao entry.

A test should open the form from the menu and see 127.0.0.1, the test port and root. It should then get "O endereço do servidor não pode ficar em branco!" and "A porta do servidor não é válida!" for a blank server and a non-numeric port. After saving localhost and switching user, the login should connect with mySqlHostName set to localhost. Saving port 1 should make the next login report "Não foi possível conectar ao servidor localhost!". The test must restore the registry values at the end.